The student bulk modification screen no longer compiles against the updated shared libraries. The exam type DTO, the template type enum and the board-number filter enum have been renamed, and several namespaces this screen imports are gone. The screen also carries its own copy of the student ID card PDF export, which duplicates ID card generation handled elsewhere and would need the same fixes twice. Please bring the screen in line with the current shared types so that admit cards, bus cards, board-number assignment and ID card export keep working as they do now.

The screen currently builds ID cards inside its own ExportIdCardsToPdfAsync. That method loads the office templates, picks the default one whose type is EnumMetaType.IdCard, and loads its details. If logo generation is on, it runs the bulk export. It then resolves each student's PrimaryContactNum from the father, the mother or the guardian, maps the rows to DtoForIdCard, calls the generateIdCardPdf script and opens the previewer. The admit card path matches the selected exam type through ExamTypeID. The bus card path filters templates by EnumMetaType.BusCard. The board-number switch branches on StudentBoardNoFilter.SymbolNo, RegistrationNo and EmisNo.

The need comes from the shared types moving. The exam type DTO now exposes ExamTypeId, and in the print component its value has to be cast to short, so it is probably no longer a short itself. Template types now come from a TemplateType enum. The other setup component drops its Documentation enums import and brings in CYRODEX.Shared.Enum, which this file already imports. The StudentBoardNoFilter members are now SymNo, RegNo and IemisNo. Several imports here, namely CYRODEX.Shared.Constants, CYRODEX.Shared.Helpers, the validations interface namespace and Allevik.Scoms.Documentation.Dtos, are either no longer needed or no longer resolve. The local ID card method is the heaviest user of the old template enum and cast. It also duplicates ID card logic that the other setup component already rebuilds against TemplateType.IdCardStudent and a non-nullable MasterId.

I could patch the local ID card method in place by switching its enum to TemplateType and fixing its MasterId cast. That would leave two ID card generators to keep in step, and they already disagree on the template type name. I would rather delete the local body and rely on the shared implementation. The single-student handler still calls ExportIdCardsToPdfAsync(studentInfos), so that name has to resolve to an implementation elsewhere. Most likely it lives in another part of this partial class. I still need to check that its signature takes a List<DtoForStudentInfoDisplayInDashboard>. I also need to check whether it keeps the logo-generation bulk export, the navigation to /students/idCardHistory, and the father/mother/guardian contact resolution that callers may rely on.

The rest of the work is renaming. The admit card call should pass the exam type whose ExamTypeId equals the selected ExamTypeId. With the DTO's new numeric type this comparison still compiles through numeric promotion, but I should confirm that the selection type matches the print component's short. The bus card lookup should use TemplateType.BusCard while keeping the IsDefault requirement. The board-number cases should map SymNo to the symbol number, RegNo to the registration number and IemisNo to the EMIS number. Their bodies stay the same: the same prefix handling and the same SymbolNoStartingFrom increment after each row.

Two things need care. First, the enum members have to be mapped by meaning, not by position. If the renamed enum reorders its values, a stored filter value could land on the wrong case, so I should check the enum's underlying values. Second, removing the Helpers and Constants imports only compiles if nothing left in the file uses them. The build will tell me, but I should also watch for extension methods that quietly fall back to a different overload.

Tests should pin down the following. The admit card generator receives the exam type matching the selected ID. The bus card export picks only the default BusCard template and shows the missing-template toast when that template has no details. Each board-number filter writes to its own field with the prefix applied and advances the counter once per row. The single-student ID card action still reaches the shared export and opens the previewer.